The naming and local variables in the IEDiagEXE form code are confusing. The open-file dialog result is held in a variable called HResult, which suggests a COM error code, not a dialog outcome. The document-completed handler also uses a throwaway Hungarian-named string. I want clearer, idiomatic code, with behaviour left exactly as it is.

In the open-file path, the result of openFileDialog.ShowDialog() goes into a local named HResult. It is then compared with DialogResult.OK. Anyone reading that name would reasonably expect a COM status code, which is misleading. I'll rename it to dialogResult, which follows the usual camelCase for locals and says what it holds. The comparison stays DialogResult.OK == dialogResult, so the branch taken is unchanged. Other uses of HResult after the if still need a check so none are missed. It is a local, so nothing outside this method is affected.

In objMainReportBrowser_DocumentCompleted, the szStyle local exists only to pass "font-size:10pt" to Document.Body.Style. Inlining the literal removes the Hungarian name and one line without changing the value assigned. Neither edit changes behaviour, so a test only needs to confirm two things: the dialog-OK path still opens the chosen file, and the report body still renders at 10pt.